The private backing field for the transition's OverlayTarget property is misspelled "overlayTarge". Readers hit the typo, and it makes searching for the field by its expected name fail. It should be spelled correctly, with no change in behavior or in the property users see.

In the YukkuriMovieMaker.Transition namespace, OverlayTarget reads and writes a private TransitionTarget field named overlayTarge. The setter goes through Set(ref …, value). The field has no initializer, and its doc comment says it starts at the enum's default until the user picks a target. The problem is only the truncated name, which is probably a slip. I rename the field to overlayTarget in its declaration and in both accessors, and I leave the Display and EnumComboBox attributes alone.

I am not renaming the public property. Settings are probably saved through public members, so a property rename would break stored projects, while a private field rename does not change the public surface. If anything reaches the field by reflection, or if serialization is field-based, I still need to check whether it refers to the old name. Because the default value and the Set call stay the same, a test only needs to confirm that OverlayTarget still round-trips a value and still raises its change notification.